Cloning a border that has no colour or no thickness set, such as one made with the parameterless constructor, currently throws a null reference error instead of giving a copy. Any border should clone cleanly: a full border should come back as an equal but independent copy, and a bare one should clone without failing. Separately, counters with a fractional increment in the Hex and Number styles lack test coverage of their text.

BorderInfo.Clone currently calls Color.Clone() and BorderThickness.Clone() directly before passing the results to the constructor. A border built with the parameterless constructor probably leaves one or both of these null, so Clone fails on the member access. I will switch both calls to null-conditional access. Casting a null result to CyvezaColor or CyvezaPixcelMM is harmless, so the constructor receives null. I could plug in defaults inside Clone instead, but the constructor probably already falls back to black when the colour is missing; that still needs a look. A missing thickness should stay missing so the copy matches its source. Non-null values still get cloned, so the copy stays independent of the original.

The test needs to pin down three things. First, a fully set border clones to an equal object; this depends on BorderInfo having value equality, which I should confirm. Second, the clone's Color is a different instance, which shows the copy is deep. Third, cloning a bare border succeeds, gives CyvezaColor.Black as the colour, and leaves BorderThickness null. While I am in the test file, I am also adding counter cases with a 0.5 increment at index 1. The Hex style should render "No.001#" and the Number style with three zeros should render "No.0001.5#", which fixes how fractional values are formatted in each style.